Nothing checks the path from opening the project template to saving real work. A user opens the template, fills in a project name and saves, and the template is never meant to become the working file. We need a test showing that the save goes under a new name, that reopening that file makes it the working file, and that the entered data comes back.

The neighbouring test ends with SouborPracovni null and SouborMatriceDT equal to soubor. That fits the rule that a template is never the working file. What nobody checks is the next step: editing the loaded cProjekt and calling UlozData. Because the template is not the working file, the save has to ask for a name. A test can't answer a dialog, so I'll hand over the name through Soubor2Argument, which the code apparently reads as the answer to that prompt. That is the route the save path itself offers, rather than setting SouborPracovni directly and skipping the question we want covered.

The test sets SouborPracovni to Vzor.DotacniTitul.EDS in the base directory, opens it, and changes Nazev. It then saves with years 2025 to 2029 and KlicovaSlovaEDS.Projekt. After that it replaces caMain.DataFormu with a new cDataFormu, so no state carries over, and reopens soubor. It should pin three things: OtevriSouborProjektu succeeds, SouborPracovni equals soubor, and Nazev comes back as "Rekonstrukce mostu". The grid test probably also needs to put Session.IsClient back to its old value, so that this server-side test is not run in the client state.